The guild tests lean on helpers that live in the wrong places. To stand up a second client (for example, when the invited player logs in again in the invitation test), they reach into the server test suite for its login and player helpers. That ties the guild suite to another suite's internals. Each UI suite also keeps its own "which dialog is on top" lookup, so the guild, shop and profile tests repeat the same search. The guild tests should depend only on their own harness and on shared game-test helpers, and behave exactly as they do now.

In this guild test file, every check that a dialog is open goes through an unqualified `Shown<T>()`. That is the static helper on `Harbour`: it returns the first `T` found by `FindObjectsOfType` whose game object is active in the hierarchy, and null otherwise, and it is constrained to `Dialog`. The invitation test does something else as well. It opens a fresh connection for the invited account with `Server.GameServerTests.Login` and `Server.GameServerTests.Player`, so the guild suite borrows a login-over-HTTP routine and a recording client from the server tests.

The need is mostly structural. The shop tests have their own `Shown<T>(Game)`, which repeats the same active-in-hierarchy search inside a wait loop. The profile tests use `Harbour`'s version. So a single question, "is this dialog up", has several answers that could drift apart. I am putting one lookup on the shared `Game` test harness and deleting `Harbour.Shown`. That means every guild call site here has to read `Game.Shown<T>()`. The shop helper then keeps only its assertion and wait, and delegates the search to `Game`. I prefer this to keeping `Harbour.Shown` and forwarding it, because `Harbour` is the guild suite's other-player harness and has nothing to do with finding UI. It also keeps the inventory suite's move of its drag helper onto `Game` consistent: UI-driving helpers belong on `Game`.

For the second client, I am moving the login and player helpers into `Harbour` as an internal static `Login` and a nested `Player`. `Harbour` already needs exactly these to build its own other user, and its file drops the alias for `GameServerTests`. At the call site in the invitation test, `new Harbour.Player(Harbour.Login(game.Server, new LoginRequest { OceanAccountID = other.Account }).LoginInfo)` keeps the same shape as before. The login still passes the existing account, so the server sees the same player returning. The `using (again)` block and the `again.Until(() => again.Has<LoadMap>())` wait stay untouched. That relies on the moved `Player` still offering `Has<T>`, `Until` and `Dispose`, which I need to confirm when I finish that class.

There is one semantic edge to watch. The shop helper constrains `T` to `Component`, so the shared lookup must accept any component, not only `Dialog`. It also has to keep the "first active in hierarchy" rule, not switch to something like `FindObjectOfType`, which could return a hidden instance. Several tests call `Game.Shown<T>()` twice in one expression, once for the null check and once to dereference. That is only sound if the lookup has no side effects and repeats its result between calls, and a plain scan of the scene does. Inside the `Until` lambdas it is polled repeatedly, which is the same as before.

Nothing else in this file should change. `Type`, `FillIn`, `Join`, `Game.Touch` and the `Groups.GuildInfo` assertions all stay as they are. The profile test file needs the same rename of its `Shown` calls, since `Harbour` no longer has the helper. Any other suite that still names `GameServerTests.Player` or `GameServerTests.Login` needs a look to see whether it should keep the server-side copies.

No new test is needed, because this is a refactor. The existing guild tests are the check. Creating a guild must still land on the view-guild dialog with the name "Buccaneers". A failed accept must still show a confirmation dialog with `GROUP_UNKNOWN_ERROR`. A re-login must still receive `LoadMap` while the invitation stands. If any of these starts failing, either the lookup semantics or the moved player helper drifted.